Several query methods here build their SQL text straight from caller-supplied values: a customer type id, start and end times, a customer id, an employee id, and item ids pulled out of a delimited string. When any of these contain an apostrophe or similar character, the generated statement breaks or means something other than intended. Each such value should be handled so it is always treated as literal data. Ordinary inputs and the overall query shape must not change, and no caller should need to change anything.

Right now `GetCusPtypeAlarmSet` passes `btypeid` unchanged into `StringFormatter.BuildSelectSql`, so the value lands between two fixed fragments of SQL. Further down, the code splits `str11` on a separator. For each element it takes a substring up to the index of a particular character and puts that substring, `str12`, into the statement it is assembling. The reporting part builds a `condition` string with `SingletonHolder28.AppendCondition`. It does this for `StartTime`, `EndTime`, `cusid` and `empid`, each only when `SelfHolder037.ToBoolean` on that value matches the expected constant. In every one of these places the raw text is pasted into the query, so a stray quote in the input closes the literal early.

The cleanest long-term design would be real command parameters. However, the statements pass through helpers like `BuildSelectSql` and `AppendCondition`, which take plain strings, and then go to `ExecuteDataSet` as a single text. Moving to parameters would mean changing those helpers and every caller that shares them. The narrower fix is to run each incoming value through the existing `EscapeSql` helper at the point where it enters the query. That keeps the query shape and helper signatures intact. I still need to check that `EscapeSql` is reachable from this class and how it treats null or empty input.

A few edge cases need care. For the split loop, I escape the substring before it is compared against the fixed string from `StringTable`. That is fine as long as that reference value contains no characters that escaping would alter, so I should confirm it doesn't. For the time and id filters, escaping happens only inside the branches that already run when the value is set. Unset values therefore still add no condition, and the guard checks still see the original value. I should also make sure nothing upstream already escapes these values, or quotes would end up doubled. `ptypeid` in `GetCusPtypeAlarmSet` is not part of this fix; it probably deserves a separate look to see how it reaches the SQL.

Nothing outside these methods should need to change, since the signatures and return types stay as they are.

Tests should cover a `btypeid`, `cusid`, `empid` or time value containing an apostrophe. The statement should execute and match the literal value rather than fail. A delimited list with one quoted element should still process the other elements normally. Ordinary values should produce the same query text as before. Empty or falsy filter values should still leave their conditions out.